Converting a stock receipt into an order does not give the document we need. Today a `DepotReceiptIn` receipt becomes an incoming stock card and everything else becomes an outgoing card. All of the work, including the date, the party and the lines, is attributed to the client subsystem, and lines are added without being awaited. The conversion should instead produce invoices. A `Receive` receipt should become a sales invoice and every other receipt a purchase invoice. The work should be attributed to the inventory subsystem, and each line should be fully added before the invoice is returned. Callers then get complete, correctly typed invoices.

The receipt-to-order overload of `DepotReceiptMapper.MapAsync` picks the order type first. `Document.DepotReceiptIn` maps to `Document.InCard`, and anything else maps to `Document.OutCard`. When no destination is passed, it generates an order through `OrderBusiness.GenerateNewWithDefaultsAsync` under `EnSystem.Client`. It always assigns a fresh `Guid` and marks the order `EntityChangeSt.New`. It then sets the date and the party under `EnSystem.Client`. `SellerFactorNo` is copied only for out cards. Finally, each unreferenced detail line is created through `OrderDetailBusiness.OrderDetailFactoryAsync`, filled by `DepotReceiptDetailMapper`, and appended with the synchronous `AddDet`. The need comes from that type decision and the subsystem tag. The output is a stock card rather than an invoice, and the operation is attributed to the client rather than to inventory.

I am keeping the structure and changing only those decisions. The selector becomes `source.Document == Document.Receive`, which gives `Document.SellBill`. Everything else gives `Document.BuyBill`. The same `type` still drives both `GenerateNewWithDefaultsAsync` and `FactorType`, so the two stay consistent. The reference-number rule follows the type. `RefrencedNumber` goes into `SellerFactorNo` only for purchase invoices, because it is the seller's invoice number there. Sales invoices leave the field as it is. Every `EnSystem.Client` argument becomes `EnSystem.Inventory`, covering creation, `SetDateAsync`, `SetTafsilGuid` and the line add.

The code already suggests two alternatives. One is to leave `AddDet` and only swap the enum. That would keep the un-awaited line add, and the invoice could be returned before its lines are in place. I am switching to `await destination.AddDetAsync(...)` and passing the extra boolean it takes. `SetTafsilGuid` gets the matching boolean argument too. I still need to confirm what that flag means on both methods, probably whether totals or integrity are recalculated, and that `true` is right here. The other alternative is to reuse the source `Guid` on the invoice, the way the receipt-to-receipt overload does. That would let an invoice share the receipt's identity, so the fresh `Guid.NewGuid()` stays.

Edge cases:
- A null source still returns null.
- A null or empty `TafsilGuid` leaves the destination's current party untouched. I am rewriting that check as `(source.TafsilGuid ?? Guid.Empty) != Guid.Empty`, which means the same thing.
- Detail lines with a non-empty `ReferenceGuid` are still skipped, and a null or empty `DetailList` still yields an invoice with no lines. That null-coalescing form is used for the reference check as well.
- The detail mapper rejects a null destination, so each line must still come from the factory before mapping. The comments should say so.
- `ClsCache.GetCache(contextGuid)` still has to resolve when a new invoice is generated.

Alongside this, the header-copy overload gets a doc comment stating that `DetailList` is not copied. Its body is only reformatted. I am dropping the `EntityCache.Business.Accounting` using and reordering the usings. I need to check that `OrderBusiness` and `OrderDetailBusiness` still resolve without it. Other mappers that still pass `EnSystem.Client`, and callers that expect an in or out card back from this mapper, probably need a look too.

A test should pin down the following:
- A `Receive` receipt yields `FactorType == SellBill` with `SellerFactorNo` untouched.
- Any other document yields `BuyBill` with `SellerFactorNo` equal to `RefrencedNumber`.
- The invoice `Guid` differs from the receipt's and differs between two mappings of the same receipt, and `ChangeStatus` is `New`.
- An empty `TafsilGuid` keeps the destination's existing party.
- Only detail lines without a `ReferenceGuid` appear on the invoice.
- Every added line is present as soon as the returned task completes.